The paging label on the member list always starts with "今天过生日的会员共 N 人", meaning "N members have a birthday today". That wording can misstate what the grid holds. The label should give only a neutral total plus the current and total page numbers.

After loading, the form reads the total from the FRowCount column of the first row, or 0 when the table is empty. It binds dtGoods to gridList and formats lblPage with that total, the page number (iPageIndex + 1) and the page count. The page count is a ceiling division by iPageSize, floored at 1. The problem is the hard-coded phrase claiming every counted member has a birthday today. Whether the query really limits results to today still needs a look. If it doesn't, or the filter changes later, the label is wrong.

I could make the prefix depend on the filter, but a neutral "共 {0} 人" is accurate whatever the query returns. I'll keep the same format arguments and paging arithmetic, so an empty result still shows "第 1/1 页". A test should pin the exact label text for a zero count and for a multi-page count.